The camera-selection menu lists every network camera, by its SSID for USB 1200 network cameras and by its display user name for the others. Clicking one of these entries does nothing, so a user cannot switch the preview to a network camera from the menu. Choosing a network camera there should open that camera's stream, the same one the entry names, in whichever of the places the menu is built. This matters because the menu is the way users pick a camera, and network cameras are currently listed but cannot be selected.

The menu is filled in two places, each looping over SelectIPCamList with num6. For every entry it calls selectCameraListMenuStrip.Items.Add with a text and the "返回预览.png" image, and nothing else. Network cameras get no click handler, so a click closes the menu and nothing happens. The other entries added after the loop, in the IsTwoCameraVoid branch and below it, probably have their own handling, which I leave as it is.

The fix is to use the Items.Add overload that also takes an EventHandler. All four Add calls for network cameras, the SSID one and the DisplayUserName one in both places, point to one new handler. That handler passes the clicked ToolStripMenuItem and a camera index to OpenOneRtspCamera, which takes exactly those two. I get the index from Items.IndexOf on the sender. This relies on the network-camera entries being the first items in the menu, added in SelectIPCamList order, so that an item's menu index equals its list index. That is probably true because the loop adds them in order, but I still need to check that the menu is cleared before each rebuild and that nothing is inserted ahead of them. If either happens, the index would point to the wrong camera. Storing num6 in each item's Tag would not depend on order, and so would a single ItemClicked handler on the strip. I keep one per-item handler instead because it fits the Add style already used and gives the same behaviour in both places without extra state.

Edge cases: the two naming branches have to behave the same way, which they do because they share the handler. If the list changes between building the menu and the click, the index could be stale. Since the menu is rebuilt each time it opens, that is probably not a concern.

A test should start the main form with no USB camera attached, add a network camera that points at a loopback listener, open the menu, and click the camera's entry. It should then check that the camera is actually opened, meaning the listener gets a connection, and do this for both kinds of entry.